In LevelMenu, the flag that makes the plan texture resize only once on the first Update is called isShowManu. The name is misspelled and suggests it controls showing a menu. It should say what it guards, so the one-shot resize logic is easy to read and to keep correct.

In LevelMenu, Update checks a private bool, isShowManu. When it is false, Update sets it to true and calls ResizeSpriteToScreen, which scales planTexture. The comment says this runs once, on the first Update. The name has a typo, and it points at menu display, which the flag has nothing to do with. A reader could easily think it gates a menu or reuse it for one. I'll rename it to isPlanTextureResized so it names what it tracks: whether the resize has already happened. It sits next to the planTexture field, which fits.

This is a pure rename. The check, the assignment, and the single call to ResizeSpriteToScreen stay the same, and the default false still triggers the resize on the first frame. The field is private, so probably nothing outside this class refers to it, but I'll search the project to be sure, including any serialized or reflective use. A test only needs to confirm the resize still happens exactly once across several Update calls.